The super-manager default password set on the user modify page doesn't match the value the users-manage page passes to IsSuperManager, so a freshly promoted super manager probably isn't recognized there. The default password literals for super managers and department managers should follow one consistent naming scheme across pages.

Right now btnSuper_Click encrypts the literal "<SUPER_ADMIN_PASSWORD>" and hands it to SetSuperManager. The users-manage page checks IsSuperManager using a different literal. Because Utility.EncryptPassword of different strings yields different bytes, the stored password and the compared one probably disagree. btnDept_Click has the same problem with "<DEPT_ADMIN_PASSWORD>". The fix is to make every page use the same literal: SUPER_MANAGER_PASSWORD_PLACEHOLDER for super managers and DEPT_MANAGER_PASSWORD_PLACEHOLDER for department managers. The private passwords stay "000000".

A shared constant in Utility would be tidier. I'm keeping this to literal text edits so the other pages follow the same naming. Any other page that compares the department-manager password still needs a look to confirm it uses the matching string. A test should set a super manager through btnSuper_Click and then confirm IsSuperManager returns a positive result with the shared literal.